The prestige super cash reward is hardcoded as 200 in two places: the prestige dialog that displays it and the logic that grants it. If someone changes one and not the other, the amount the player sees stops matching the amount they get. Both should come from one shared definition.

In vPrestigeFarm, the dialog fills prestigeCashRewardTxt with the literal 200 turned into a string. Separately, cPrestigeFarm calls AddSuperCash(200) when the prestige goes through. The shown reward and the granted reward are only kept in sync by hand. I'll add a kGame.kPrestigeSuperCashReward constant and read it in both places. I prefer this to pulling the value from the region data in unlockInfo.RegionPrestigeList because that data carries multipliers and unlock costs but no super cash figure, and the reward is the same at every prestige level.

The view keeps calling ToString on the value, so the label still shows the bare number, with no currency formatting such as GetUICurrency. A good test opens the dialog, confirms the label text equals the constant, then runs the prestige and checks that super cash went up by exactly that amount.